When legacy debit notes from source "DN" are migrated, the real number is sometimes held in DN2. That number is already used for matching and logging. The new debit note header still gets the raw DNNo column, so migrated documents carry the wrong document number. The header should use the same resolved number.

In the upgrade loop, when row["Source"] is "DN", the code looks up dtDN2 rows by ReferDNKey against the row's DNKey. If a matching row has a non-empty number, that number becomes the value used for matching and logging, held in a local DNNo. The header assignment ignores this and sets debitNote.DocNo from row["DNNo"]. The comment even spells out this split. The migrated document therefore gets a number that disagrees with what was matched and logged.

The fix is to assign debitNote.DocNo from the resolved DNNo and to reword the comment so it says the number also feeds the header DocNo. I still need to check that DNNo is always initialised from row["DNNo"] before the DN2 override. That way non-"DN" sources and DN rows with an empty DN2 number keep their original value. A test should cover three cases: a DN row with a non-empty DN2 number, one with an empty DN2 number, and a non-DN source.